The available-memory figure from SystemUtil.GetAvailMem is wrong. It returns a float but only ever gives whole megabytes. Fractions are dropped, so 1.5 MB of free memory shows as 1, and anything just under 2 MB also shows as 1. The method should report fractional megabytes accurately. Separately, the verification-code calls (GetVerificationCode and SubmitVerificationCode) create Java class and activity handles on every call and never release them. This leaks JNI references over repeated use, so they should clean up after themselves the way GetAvailMem already does.

GetAvailMem already wraps the UnityPlayer class and the current activity in using blocks. Its problem is arithmetic. The Java call returns a long, and the code divides it by 1024 twice with integer literals, so C# does integer division. The result is truncated before it is assigned to the float num. For example, 1,572,864 bytes becomes 1, and 2,097,151 also becomes 1. The fix is to make the divisors float literals, 1024f. That promotes the long to float at the first division and keeps the fractional part, so 1,572,864 gives 1.5. Casting the long first would also work, but float literals are the smallest change and read clearly. At very large byte counts the float may lose some low-order precision. That is fine for a figure in megabytes.

GetVerificationCode and SubmitVerificationCode each create a new AndroidJavaClass and fetch an AndroidJavaObject for the activity without disposing of either. That leaves global JNI references to the garbage collector, and the verification flow may be called repeatedly. I'll nest both handles in using blocks, matching the pattern in GetAvailMem. The Java method names and arguments stay the same, so nothing on the Android side needs to change.

In the related test behaviour, GetPhoneIMEI currently swallows exceptions silently. I'll have it log them through API.Log, as the TEST button does, while leaving tx's text alone on failure. A test should check that an input of 1,572,864 yields 1.5 rather than 1. It should also confirm that the verification calls still reach the activity when invoked several times in a row.